The factory that drives the calibration and progress dialogs needs a second piece of information when its properties are set, so that other callers can pass extra context along with the callback result. The progress model in this file still calls the old one-argument and no-argument forms, which won't build against the updated method. It should keep behaving exactly as before, with no extra context supplied from these paths.

Right now the progress model calls `_factory.SetFactoryProps` in several places. For the colorimetric processing case and for `SPOTREADCOLORIMETRYINFO` it passes nothing. Where `deviceType` is 1 or 0 it passes `CALLBACK_RESULT.UPLOAD` or `CALLBACK_RESULT.CMU` as strings. In the `CloseDialog` callback it passes `CALLBACK_RESULT.SAVE`. The factory method is gaining a second parameter in another file, and it probably has no default value, so each call here has to supply two arguments. None of these paths has anything to put in the new slot, so I'll pass null for it everywhere. For the two calls that used to pass nothing, I'll also pass null as the first argument. I still need to check that the old parameterless form really meant a null result. If it used a different default, passing null would quietly change what the factory does for the colorimetric and spot-read cases.

I could give the new parameter a default value instead and leave these call sites alone. But writing the nulls out makes it obvious that these paths deliberately send no extra context, and it matches what the rest of the callers are probably being changed to. I also need to look for any other callers of `SetFactoryProps` outside this file. A test should confirm that the UPLOAD, CMU and SAVE strings still reach the factory unchanged with a null second argument, and that the two no-result cases behave as they did before.